When an alarm is raised from the mobile app and then cleared with "All Clear" from the app, the All Clear bell pattern should ring and finish cleanly, the same way it does from the console. The controller should then return to normal: no drill or All Clear left flagged as running, and the class timetable resumed. Today this sequence is not covered by any test, and the run-state after All Clear looks wrong.

The All Clear path in the alarm-clearing code sets blnAllClearIsRunning to True before it calls StartEmergencyAlarmOrAllClear("All Clear"). The existing comment says that path goes through the bell and audio alarm runners, and their pause clears blnAllClearIsRunning, so the flag is probably gone by the time the runner starts. When the run finishes, the finish code sets blnDrillIsRunning to Not blnAllClearIsRunning. After an All Clear that probably marks a drill as running, so the timetable resume and the delayed-request check in CheckAndProcessDelayedUpdateRequest get held back. I will set the flag only after StartEmergencyAlarmOrAllClear returns True. On finish I will clear blnDrillIsRunning and blnAllClearIsRunning outright, instead of deriving one from the other. The audio drill path also needs a lookup by name that covers All Clear, so I will switch it to GetAudioAlarm_AllClearSettingsByName.

A mobile test should log in as Teacher, send Fire Alarm, and wait for the relay to report "relay on". It should then send All Clear and assert the exact reply "Reply|All Clear applied|<id>$", and wait for "All Clear finished." in the status. Afterwards the test turns Set_Mobile_Alarm off, calls UpdateSystemData, and sends one more request. That stops the server so the next test can use the port.